The MaterialViewTests fixture reads the PG_CONNEXION environment variable twice, once in its constructor to create the throwaway database and again in Dispose to drop it. Creating and dropping should use the same server connection string, read once, so the two cannot drift apart.

Right now the constructor pulls PG_CONNEXION into a local variable, uses it to run CREATE DATABASE for nomBase, and derives chaineConnexion from it. Dispose calls Environment.GetEnvironmentVariable("PG_CONNEXION") again to issue DROP DATABASE … WITH (FORCE). Both lookups normally return the same value. Still, the teardown depends on the environment staying unchanged for the lifetime of the fixture, and the variable name is repeated in two places. If the variable changes or is cleared in between, the drop could target a different server, or none, and leave the database behind.

I'll move the lookup into a readonly field, serveur, next to nomBase. The constructor and Dispose then both use that field. Storing only the derived chaineConnexion doesn't work, because it points at the test database itself, and the drop has to run from the server-level connection. Behaviour for a normal run is unchanged. No new test is needed; the existing fixture tests still cover creating and dropping the database.